When a storage definition in a project file has no StorageComponents section, or no ReactionComponents section, loading stops early and silently. Whatever the loader would do after that point never runs. Such definitions should load completely, and the missing section should simply be treated as having no components.

Two places in the project loader check whether storageDefinitionNode has a "StorageComponents" or "ReactionComponents" child. If the child is missing, the code calls return. That leaves the whole method, not just the component loop. Everything after the loop is skipped, and probably so is any work for the remaining definitions if this runs inside a larger loop. An optional, empty section should not cut the load short.

I am replacing the early return with a guard on the foreach, so the loop runs only when the node exists and execution carries on either way. I am not switching to continue. I do not want to assume which loop encloses this code, and continue might also skip the remaining per-definition work. A test should load a project where one definition lacks ReactionComponents and another has it. Both definitions and their later data should come through. Any data after the component loop should also be present when the section is absent.